When the journal overview is filtered by a date range, an invoice dated exactly at midnight on the day after the chosen end date still shows up. The range should cover the whole end day, including times during that day, and nothing of the following day.

GetEndDate currently adds one day to dtEnde.Value and formats that date without a time. With BETWEEN being inclusive, this catches timestamps during the last chosen day, but it also matches rows stamped exactly at midnight on the next day. The doc comment already admits this. Invoices in this data are often stored as plain dates, so an invoice dated 01.01.2027 gets counted in a period ending 31.12.2026. One option is to switch the query to a half-open comparison (>= start and < next day). That would mean editing the SQL that builds the BETWEEN, probably in several places. Instead I keep BETWEEN and make the end bound dtEnde.Value at 23:59:59, in both the DbTyp "1" literal and the #…# literal. The caveat is fractional seconds after 23:59:59, which probably do not occur in stored invoice dates.

The journal test already sets the range 01.01.2026 to 31.12.2026 with invoices inside and outside it. I add RE004, dated 01.01.2027, on the existing case 26-081. The test's assertions should then confirm it is excluded, while RE002 on the same case is still counted.